When an order payment log record is saved without a pay date set, the save fails: an unset PayDateTime still gets sent to SQL Server as a DateTime value, and SQL Server rejects it as out of range. Records with no payment date should save cleanly instead of erroring.

In both places where the orderpay_log_obj fields are turned into SQL parameters, PayDateTime is checked with a comparison against null. PayDateTime is probably a non-nullable DateTime, so that check is always true and the parameter is always added and typed as SqlDbType.DateTime. An object whose date was never set carries DateTime's default, year 1, which lies below the lowest value SQL Server's datetime type accepts, so the command fails. I am guarding on the value itself: a date is only included if it is later than 2 January 1753. That keeps both the default value and anything at or just past the datetime floor out of the statement.

Changing the property to a nullable DateTime would also work, but it ripples into every caller and the mapping code, so the smaller fix is to adjust these two conditions and keep them the same as each other. A test should save a record with an unset PayDateTime and see it succeed with no @PayDateTime parameter, and save one with a real date and see it stored.